The pre-bill ticket states have names that contradict what they mean. The state a ticket returns to when it is released is called Aberta, the state for a ticket that keeps an open pre-bill is called Livre, and the state held while a terminal settles a ticket is called Editando. Every use should read correctly under the corrected names, and what is stored in the database should not change.

In this file two places depend on the ticket state enum. The criteria query that finds tickets by the pre-bill's fields filters SituacaoNumerica on SituacoesFichaPreConta.Livre. The loop near the end gives a ticket whose pre-bill is still SituacoesVenda.Livre the ticket state Livre, so the ticket keeps its pre-bill. In both places the state meant is a ticket that is open with a pre-bill attached, not a free one. Elsewhere, the lines commented "Libera a ficha" set Aberta, and VenderPreConta marks a ticket Editando while it is being settled. The names are simply inverted.

I am relabelling rather than moving values. Aberta and Livre probably swap names, with each name keeping its numeric value, and Editando becomes Baixando. I still need to confirm that against the enum. If so, the value the query compares against and the value the loop writes stay the same, and only the identifiers change. Here I replace Livre with Aberta in both spots and fix the comments. The SituacoesVenda.Livre check in the loop is a different enum and stays. Every other use of the enum has to flip the same way, or behaviour silently inverts. A test should check that the query still returns the same tickets, and that the cancel path writes the same stored short value as before.